Three ET01/ET02 defects need regression tests. In the ET01 programming dialog, a Nullpunktsfenster entry with a decimal such as 12.4 reaches the device as 0 instead of being rounded to 12. In the ET02 factory calibration dialog, row 1 is measured at the row-0 gain. Also in ET02, when the temperature-maximum read is rejected after the pages were read, the data still count as valid and measurement does not resume. Each fix should have a test so the fault cannot return unnoticed.

Today the Nullpunktsfenster getter calls Convert.ToInt32 on the box text. It throws on a decimal entry, the catch makes the getter return 0, and Senden writes that 0 to the device. The validator allows decimals, so parsing as a double and then converting to int is the right fix. Rejecting decimals would contradict the validator. In the calibration dialog, buttonReadADC1_Click passes GAIN0 to GetAbglADC, and its own comment says both reads for row 1 use GAIN0. In Werksabgleich_Data_ET02.Init, a failed GetTempMax returns READ_ERROR straight away. That skips whatever follows, which probably includes clearing DataValid and restarting measurement. Setting err and keeping the old TempMax values in the else branch lets that later code still run.

The tests drive the real forms, so I need a small Klick helper. It calls private click handlers such as buttonSenden_Click by reflection, with a null sender and EventArgs.Empty. For ET01, I init the form on the simulated Sio, show it, select the second tab, and enter 12.4 in the box. I use 12.4.ToString() so the test follows the current culture's decimal separator. After Senden, I decode l.Geraet.Seiten[1] through a fresh ParameterData_ET01 and expect 12. The value 12.4 rounds down under any round-to-nearest mode, so the test does not depend on how halves are rounded.

For ET02, I set GAIN0 to 0 and GAIN1 to 2, click row 1, and check that GAIN1 is still 2. With the old code, the measurement would run at GAIN0 and the gain returned would overwrite GAIN1. For Init, I first check that the data are valid and measurement has started. Then I set the simulated device's Abgelehnt to CMD_TEMP_MAX and expect READ_ERROR, DataValid false, and l.Geraet.Messung true again.